When running the app in a debug build, uploads always go to the real Garritec document service. Developers need debug builds to talk to a simulated service instead, so they can exercise the upload queue without a live backend or credentials. Release builds must keep using the real service exactly as they do now.

Today the composition code in App builds the GarritecDocumentUploadService with a fresh GarritecDocumentServiceClientFactory passed inline. Every build, debug or release, therefore creates real clients against s.GarritecDocumentServiceHost. There is no way to run the upload path locally without hitting that host. A simulation factory and ApiFakeController already exist in a Simulation namespace under GarritecDocumentService. Both need a quick check that they are reachable from here and that the simulation factory implements IGarritecDocumentServiceClientFactory.

I plan to pick the factory with an #if DEBUG block. Debug builds get GarritecDocumentServiceClientFactorySimulation wrapping a new ApiFakeController. Release builds get the existing factory. The variable is typed as the interface, so the constructor call stays the same apart from taking the local. I prefer a compile-time switch to a runtime settings flag because it keeps the fake entirely out of the release selection path and needs no new configuration. The cost is that a debug build can never hit the real service without editing code, and that limit is worth noting. Everything else stays as it is: the OpenID service factory, the network wrapper and the mappers. A check should confirm that debug builds route uploads through the fake controller and that release builds still construct the real factory.